A data monitor task's files can end up in a directory outside the configured server download location when the task name contains relative segments such as "..". Such names should be rejected with an error. Ordinary names should keep working exactly as before.

Today environmentDownloadLocation is built by joining serverDownloadLocation, the environment name and the alarmId (both with spaces removed), and dataMonitorTaskBasicInfo.name exactly as given. The Directory.Exists check and whatever follows then act on that string. Nothing checks where it actually resolves, so a task name like "..\\..\\..\\other" moves the folder out from under the download root. Stripping or rewriting characters in the name is one option, but it would quietly send files to a different folder than the user expects. I'd rather refuse the request and throw "Invalid data monitor task name".

My plan is to resolve both the root and the combined path with Path.GetFullPath. I trim any trailing separator from the root and add exactly one back, so a sibling folder such as "root2" can't pass a plain prefix match against "root". The StartsWith comparison is OrdinalIgnoreCase because Windows paths ignore case. Checking the resolved combined path also covers odd environment names or alarm ids. Tests should show that a name containing ".." throws, a normal name passes, and a sibling folder that shares the root's prefix is rejected. How callers surface this exception probably still needs a look.